The PropertyFlyout's hand-maintained generated code uses `Microsoft.UI.Xaml.NewFrameworkTemplateBuilder` for its pre-built templates. It also names its visual states by assigning `__p1.Name` directly. Both forms no longer match what the current Uno XAML generator emits, and the sibling pieces are moving to the current helpers. The ResponsiveExtensionVisibilityState, IndividualResponsiveExtensionVisibilityState and HeaderTextState states should keep their names. The template holders should use the template builder type the current runtime expects, so the dialog builds and behaves the same as the rest of the property grid.

The `fj` holder class keeps two static template builders, `axb` and `axc`, typed as `Microsoft.UI.Xaml.NewFrameworkTemplateBuilder`. Inside the `fl` handlers, each VisualState gets its name through a plain `__p1.Name = "..."` before its setters are added. The code that goes with this file is being aligned with the newer generator output. Templates there are built with `Uno.UI.FrameworkTemplateBuilder` and created via `MarkupHelper.CreateDataTemplate`, and state names are no longer set through an object-initializer `Name`. If this file keeps the old builder type, its fields probably won't match what the shared template code assigns into them.

So I retype both `fj` fields to `Uno.UI.FrameworkTemplateBuilder`. I also replace the three `Name` assignments with `global::Uno.UI.Helpers.MarkupHelper.SetXName(__p1, ...)`, keeping the exact strings. An x:Name on a VisualState is more than the `Name` property; the generator routes it through `SetXName` so the name is recorded the way state lookup expects. Going through the helper is the same path generated code takes. Setting `Name` by hand instead could drift from that. The setters, targets and values inside each state stay the same, and so do the comments.

Other places that assign `fj.axb` or `fj.axc` still need a look to confirm they construct the new builder type. A test should open the flyout and drive the visual states: toggling ResponsiveExtensionVisibilityState, IndividualResponsiveExtensionVisibilityState and HeaderTextState by name should still apply their setters. It should also check that the templates held in `fj` still materialize.